The render result container still types its per-face "true velocity" pairs as RasMapperLib.Mesh.Vector2D. The mesh code that produces cell and face velocities, such as ComputeCellValue_FacePerpLeastSquares and FaceNormal, is being moved to ParticleTracking.Vector2D. Once that move lands, the container no longer matches what the mesh side produces. Callers building this object would hit type mismatches or need awkward conversions. The container's MeshFaceTrueVelocities field and both constructor overloads should use the same 2D vector type as the rest of the velocity pipeline. Nothing else about the container should change.

Today MeshFaceTrueVelocities, at serialization Index(5), is a jagged array of Tuple(Of RasMapperLib.Mesh.Vector2D, RasMapperLib.Mesh.Vector2D), one tuple per face. Both constructors take the same type for meshFaceTrueVels. One constructor leaves MeshFaceWSValues and MeshFPVels as Nothing; the other also sets them. Elsewhere the mesh velocity routines are switching their return and local types to ParticleTracking.Vector2D. So anything that fills these tuples from the mesh would now carry a different vector type than the container declares.

The simplest consistent fix is to change the tuple's element type in the field and in both constructor signatures. I considered keeping Mesh.Vector2D here and converting at the boundary. That would mean copying every face's two vectors on each render pass, and it would leave two parallel vector types in play for no gain. The other fields keep their types: MeshFaceWSValues stays Mesh.FaceValues, MeshFPVels stays Mesh.FacePointVels, and the constructor bodies only assign. The Index attributes stay as they are, so field ordering is untouched. Whether the serialized form of Vector2D itself differs between the two types still needs a look. If these objects are persisted or sent across a process boundary with a serializer keyed on Index, the element layout has to match, or old payloads will not read back.

Other code that builds or reads these tuples, whether it constructs them from face normals or reads .Item1 and .Item2 as Mesh.Vector2D, has to be updated too. The compiler under Option Strict should flag those spots. A test should construct the object through both overloads with ParticleTracking.Vector2D tuples. It should confirm the values round-trip through whatever serializer uses the Index attributes, and that the shorter overload still leaves MeshFaceWSValues and MeshFPVels as Nothing.